Several timing tests only check the outcome after one coarse clock step, so they would still pass if a delay ran early or late. The about-page audio and the dust emission should be checked just before and just after their deadlines. The ads test should also not depend on the scene's shared ads object or on work still pending when Chartboost appears. Only test code changes.

AboutPageTurnsBoardInputOffWhileOpen calls ShowAboutPage, asserts straight away that audio is not playing, then advances a full second and expects it playing. That pins neither side of the delay. I will first assert the page starts inactive, then advance 0.9 and check the open state with audio still silent, then advance 0.2 more and expect audio. That brackets the start between 0.9 and 1.1 without stating the exact value. The dust test gets the same treatment: advance 2.9 and expect both emitters still on, then 0.2 more and expect both off. I prefer bracketing over one exact boundary step because float accumulation in the clock makes an exact edge fragile.

In the interstitial test, the "no Chartboost" call goes through s.ads, so it may share state with other tests. I will use a fresh CBMessages on a new GameObject, like the later call in the same test. I will then advance by zero, probably so any deferred work finishes, and gets logged, before the Chartboost object exists. Otherwise the first call might see the SDK created afterwards. I still need to check that Time.Advance(0) really runs pending callbacks.